In the consignment (ký gửi) popup, the bag panel lists the player's slots, but tapping one does nothing useful, so nothing can be put up for sale. Tapping a slot should fill the sale form with that equipment piece, or with the whole item stack, together with its name.

Right now each cell in HanhTrangKyGuiItem calls InitInfo, UpdateDataSendTop(info) and UpdateActive(true) on its slot UI. That setup does not hand the chosen slot to the popup's sale form. I want the slot initialised in the consignment state, Init(info, ItemState.SALE_KY_GUI). Then I wire thisBtn straight to a local SendTop. Cells get recycled by the scroller, so I clear the old listeners first. Otherwise a reused cell would fire for an earlier slot.

SendTop branches on EquipData. Equipment goes through uiManager.CallKyGuiEquipSetup with a count of 1. For the name it uses EquipInfo.name, falling back to IdInfo when the info is missing. Items go through CallKyGuiItemSetup with the full Value as the count and ItemInfo.name. I'm probably assuming ItemInfo is non-null for items. The scroller only passes tradeable equipment, or items with KyGuiType > 0 and Value > 0. A test should check that tapping equipment sends count 1, that tapping an item sends its stack, and that a recycled cell sends only its current slot.